At the kiosk, a patient with several departments can press a second row on the list after the first row's ticket has printed. That second press does not get its own waiting message, so the ticket and check-in can fail. Every pressed row should show the message and print its ticket, and the list should close cleanly once.

When IsShowPrint is set, the print path calls msg.Show() and then Application.DoEvents() so the waiting message paints before the blocking poll loop. Closing that form disposes it. If the same msg instance is probably reused for a later row, Show on the disposed form throws, and the second row's check-in and ticket are lost. I plan to create a new FrmShowMsg just before each Show. Resetting state on one kept form is not an option, because a disposed form cannot be shown again. I also see that when ColseTime counts down to zero, the code calls base.Close(), but ColseTiemr keeps ticking on the closed form. I will stop the timer before closing.

A test should press two rows in turn on one list. The first row should be already checked in by the time it is pressed. The test should then assert that the second row's department is checked in and that the second ticket names 外科.